When a seat's turn timer is stopped and started again before the old countdown would have finished, the new countdown ends too early. The old run finishes and hides the timer through the shared state. A restarted timer should always run its full time, both on seats and on the standalone timer view.

Right now SeatView.TimerStart calls StartCoroutine(CountDown(secs)) every time and keeps no handle. TimerStop ends the countdowns only through the shared isTween flag. So if I start a 10-second timer, stop it at 5 seconds and start it again, the first CountDown coroutine is probably still running. When it reaches its own end, it likely clears isTween and hides the countdown image, and that cuts the new timer short. I will hold the running countdown in a field and stop it before starting a new one. Then only one CountDown ever runs per seat. I keep TimerStop as it is, so it still works through isTween. On the first call the field is null and nothing is stopped.

TimerView has the same pattern in its Start(int), so it needs the same fix there, with its Coroutine handle stopped before a restart. The tests should start a 10-second timer, run 5 seconds, stop it, start 10 again and run 6 more. The countdown must still be visible, which fails today because the first run would already have expired.